The amplifier's Display read assembles 16 base64 chunks from "DISP_BUF? n" replies, but some firmware sends each chunk without its trailing '=' padding. Display should return the same 512 bytes whether or not the chunks are padded, so the screen capture works on every unit.

Today the Display test feeds 16 replies to "DISP_BUF? " plus an index. Each reply is Convert.ToBase64String of a 32-byte slice of a 512-byte random buffer, and the test checks that Display puts the same bytes back together. A 32-byte slice always ends in '=' padding, so the test only ever uses fully padded chunks. If a device drops the padding, Convert.FromBase64String would probably throw on the shorter string. Before trusting a test, I still need to look at the decode path Display uses and make sure it pads each chunk back to a multiple of four.

I am turning the test into a Theory with a bool, so one body covers both forms. For the unpadded case I build each chunk the same way and apply TrimEnd('=') to it. This is better than writing a second, copied test. The seeded Random(7) and the full 512-byte comparison should catch a chunk that is off by one or decodes to the wrong length.